The CDA section forms disagree on how an edited copy is written back to the live entity, and on how they fetch data. Edits made in a sub-form should fully replace the live values, and no section form should fetch on its own, consistently everywhere.

Each section form clones its entity, opens the clone through OpenFormProcess.Run, and merges the result back only when a non-null object returns. Cancelling leaves the entity untouched, and that part is fine. The merge mode differs from form to form, though. This form and one other pass AllCollections, and the rest pass Update, IfNotNull, Merge, ForceOverwrite, ByReference, OLD or OnNotNull. The designer FetchMode is just as scattered: OnDemand, Never, Lazy, Disabled, Manual, NoFetch. Some of those names probably don't match what the PriteTra enums currently define, and a null-skipping mode would quietly keep a value the user just cleared.

I'll use MergeOverwriteMode.Overwrite for every write-back, because the clone is the authoritative result of the edit. Every form also gets FetchMode.None, because these forms are fed their entity and call RefreshData themselves. I'm not keeping per-form variants, since they give no documented benefit. One comment still claims "Update mode", so it needs a look. A test should check that a field cleared in the sub-form ends up cleared on the live entity, and that cancel changes nothing.